Three problems in the transmitter configuration window. When a field cannot be converted while building the transmitter data, a warning appears, but the half-filled configuration is still sent to the device. Cancelling Save As leaves the window thinking no file is open, so a later Save asks for a location again. A failed open still leaves the stored path pointing at the file that failed, while the name and open state stay with the old file. After any of these failures, the device and the window's file state should stay as they were before.

Compile_Trasmitter_Info copies the form fields into Universal_Transmitter inside a try block. Any conversion exception is caught, shown in a "Compiling Transmitter info" message box and then swallowed. The method returns void, so the send routine cannot tell that anything failed. It goes on to call Functions.Send_Configuration_to_Device with a transmitter that may be only partly updated. The user sees a warning and the device still receives the data, which is the worst combination.

I want the smallest signal that does not change the method's signature or its callers. I'll add a window-level CompileFailed field. It is cleared at the start of the compile and set in the catch. The send path then checks it and returns Func_Return.EXCEPTION instead of sending. I could change the method to return a Func_Return, but a flag fits how this class already tracks state, with FileOpen and similar fields. The message box already tells the user what went wrong. I'll also set the flag in the catch of the sensor-loading method so its failures are recorded the same way. Because the compile clears the flag first, a stale value from loading cannot block a later send. The check only reflects the compile that runs right before the send.

SaveAs_Configuration clears FileOpen so that SaveFunction shows the dialog, but it never restores the flag. If the user cancels, or the save fails, the window is left thinking no file is open even though one is. SaveFunction may also have changed FilePath or FileName by then; I'd have to read it closely to be sure. I'll save the old FileOpen, FilePath and FileName, and restore all three whenever the result is not Func_Return.FILE_SAVED. Any result other than FILE_SAVED counts as "did not complete", so a cancel and an error are handled alike. That is the behaviour I want.

Both open paths assign FilePath before calling Functions.Open_Configuration. The comment already says the file state changes only on success, and FileOpen and FileName follow that rule, but FilePath does not. After a MODEL_NOT_SUPPORTED result or another failure, a following Save would write to the rejected file under the old file's name. The fix is to pass ofd.FileName, or the filePath parameter, straight to Open_Configuration. FilePath is then assigned together with FileOpen and FileName after the success checks. Universal_Transmitter is still passed by ref and may be partly overwritten on failure. That is a separate concern and I'm not trying to solve it here.

The sibling OBTEVAN window has the same save-as and open pattern with TransmitterPT100. I'm applying the same restore-on-failure logic and the same late FilePath assignment there so the two windows behave alike. Whether it needs the compile guard too still needs a look.

Tests should check four things. First, a non-numeric field makes the send return EXCEPTION and Send_Configuration_to_Device is never called. Second, a valid form after a failed one sends normally, which shows the flag resets. Third, cancelling Save As with a file open keeps FileOpen true and FilePath and FileName unchanged, so a plain Save writes silently to the old path. Fourth, opening an unsupported file keeps FilePath, FileName and FileOpen at their previous values.